After the player data is reset or loaded from a save, the top bar's coin count stops following the purse, so the player sees a stale number. Separately, quitting on the very first frame logs an exception from the gesture handler's disable path. Both should behave cleanly.

Today `ResetPlayerData` and the save loader in `PlayerData` build fresh `IntReactiveProperty` objects for energy, max energy, cash and pearls. Anything that subscribed earlier, such as the top bar's `CoinsText`, stays bound to the discarded instance. Later `AddCash` calls move the new property while the screen keeps showing the old value. I could have the UI re-subscribe after a reset, but every subscriber would then need that hook. Writing `.Value` on the existing properties keeps all current bindings alive and makes reset and load push the new numbers through.

The quit problem is probably `GestureHandler.OnDisable` reaching `DisableRecognizers` before the recognizers exist. The guard still needs a look in that class.

Tests should pin these down. After reset plus `AddCash(50)` and a wait, the screen should show `CoinsText` as "150". Quitting a fresh, unbooted game should log `GestureHandler::OnDisable` with no `DisableRecognizers` failure.